When a renderer has an empty material slot, the scan for painted "TotalRen" textures throws, so the scan stops before it finishes. Empty slots should be skipped while the other materials on the same renderer are still checked. Objects with unassigned materials are common and should not break painting.

Both scanning loops walk every renderer's sharedMaterials. For each slot they test mainTexture, then compare its name with "TotalRen", and mark the renderer through a flag so FIX runs only once per renderer. Neither loop checks the material itself. An unassigned slot leaves a null entry in the array, and reading mainTexture on it throws, which stops the scan. The comment in the first loop even says this. The smallest fix is to add the material's own Unity truthiness check in front of the existing mainTexture check in both loops. That way a null or destroyed slot falls through to the next index and is not counted as painted. I prefer this to filtering the array beforehand because it keeps the one-FIX-per-renderer flag logic exactly as it is, and I need to update the stale comment.

A test should put a renderer with a single empty material slot in the scene, then paint another object and bake on pause. It should confirm that nothing throws and that FixRenDec still bakes once per paint.